Thrown knives misbehave in two ways. A knife whose hit has already been handled can still register another enemy hit, so the same kill effects can fire again. In multiplayer, the periodic pickup check errors out when there is no local player script, for example after the player dies or before they spawn. Both should be fixed so knives resolve one hit each and pickup checks never throw.

In the hit handling, once the raycast yields an EnemyScript, the code sets dead to true and applies the kill (including the headshotted flag), but it never checks dead first. A later hit on the same knife can therefore run the kill block again, probably applying damage or kill effects twice. Gating the block on !dead is the smallest fix and reuses the flag the code already sets. In the pickup check, the multiplayer branch reads GameManager.playerScript.mPhotonPlayer.ID before the inner if(GameManager.playerScript) guard runs. When playerScript is null, that read throws on every pass once the 1.5 s lockout has passed, because the throw skips the reset of timeSincePickUpCheck.

I'll add a null check on playerScript inside the multiplayer condition, ahead of the ID comparison. This keeps single-player behaviour unchanged, and the existing inner guard stays. A test should confirm that a second enemy hit after dead is set changes nothing, and that a multiplayer pickup check with a null playerScript runs without an exception.